The test host's scripted commands cannot play the lesson quiz. Drag-and-drop and gap-text questions need a piece dragged onto a place, a word of the gap text or a screen point, and no command does that. The quiz's answer buttons are also uGUI buttons that show their answer as text while their object names are generic, so "click Yes" or "click Toe" finds nothing. I want scripts to be able to drag a piece onto a target the way a finger would, and to click uGUI buttons by the text they show. That lets tests run through a whole quiz and check the score, the chart and the stored results.

Today the command dispatcher knows click, type, tap, wait, print and show. Click first looks for a UI Toolkit element by name or shown text. If that fails it takes the first object named exactly like the argument and reads its uGUI Button, and it throws "No button" when that lookup fails. Tap sends IPointerClickHandler to an object. There is no way to drive IBeginDragHandler, IDragHandler or IEndDragHandler, and the quiz's DragAndDrop and GapText question types rely on those handlers.

For click I keep the name lookup first, so existing scripts behave as they do now. When it finds nothing I fall back to the first Button whose child TMP_Text equals the argument. I match on exact text and avoid substrings, so "Yes" cannot hit a "Yes, but" button. Because the fallback walks Objects in order, it takes the first Button that shows the text. The quiz test relies on exactly this: "click Yes" and "click Toe" should land on whichever question currently shows that answer, so that order and the set of objects Objects yields probably need a look.

The new drag command is "drag Piece to Target", split on " to " once. I resolve the piece with a small helper that tries an object name, then an object whose TMP text or Image sprite name matches. The drag pieces in the test are named by their dragObjectImage, so the sprite name matters. Often the match is a child, such as the text or the image, while the drag handler sits on a parent. So I walk up the parents until I reach an object with an IDragHandler, and I throw "Nothing to drag named …" if none has one.

The target can be "x,y", parsed with the invariant culture so a comma locale does not break it. Otherwise it is a shown object's transform position, or a word inside some TMP text. For gap text the places are words of the gap sentence, not objects, so WordAt searches textInfo.wordInfo and returns the middle of the first and last characters' corners, transformed to world space. That depends on the text's textInfo already being filled, which should hold after a frame has passed. One edge case: a target string containing a comma that is not a point falls through to the name lookup, since both parts must parse before I treat it as coordinates.

I build a single PointerEventData with pointerDrag and position set, then call begin-drag and drag, let one frame run through PlayerLoop.Frame, and call end-drag. A real finger's drop logic usually runs on end-drag, after layout has caught up, so the frame in the middle matters. I do not raise IDropHandler on the target, because the quiz pieces probably check their own position on end-drag. That still needs a look against the drag components.

The quiz tests should pin this down. A DragAndDrop answer dragged by image onto its answer text, and a GapText piece dragged onto its antwortIdent word, should score and be stored. Clicking by shown text should pick the current question's button. The 20/40 points in the end popup and the results rows then confirm the whole path works.